On a machine whose culture uses a comma as the decimal mark, such as German, numbers written with a point in a formula or typed into its inputs are not read as intended. The point should be the decimal mark everywhere, whatever the machine's settings. This needs a regression test.

Today the formula tokenizer calls double.TryParse(num, out numval) without naming a culture. The input control's value does the same with numValue.Text. Under de-DE the point is not the decimal mark, so "1.5" in a formula or "2.5" in an input either fails or comes out as the wrong number. The same is true of the text that the Up and Down arrows write back, because v.ToString("g16") uses the current culture. Its key filter only lets the point through, so a comma is not a way out for the user. I am making every one of these parse and format calls use the invariant culture, rather than tying the parse to CurrentCulture, since the input rules are fixed.

In the tests, I add a case that switches CultureInfo.CurrentCulture to de-DE and puts the old culture back in a finally block, so later tests are not affected. The case models "x * 1.5" and sets x to "2.5". It expects "result = 3,75": both points have to be read as decimal marks, and the shown result still follows the culture.